The CSV table reader needs to handle quoted fields that contain line breaks. A note cell exported from Excel, such as "dice ""sí""" followed by a newline and "hoy", has to come back as one field with the embedded newline kept. It must not be split into separate rows or broken up at the line end. Real exports put multi-line notes in cells, and those notes should survive an import intact.

The test for ExcelTableReader.Read already checks that an optional "sep=;" line is honored and that a title line before the header is skipped. It also checks that semicolons inside quotes stay part of the field, that doubled quotes unescape, that an all-empty line is dropped, and that a file without a NAME header throws InvalidDataException. It does not test a quoted field that spans two lines. My guess is that the reader splits the input into lines before parsing quotes, so a newline inside quotes ends the record early. The fix is a tokenizer that walks the text character by character and treats newlines inside quotes as data. Patching lines back together afterwards would get confused by escaped quotes.

I'll extend the existing Nota cell so its quoted content includes a newline after the escaped quote. The test should then require exactly one row, with Nota equal to the text including "\nhoy". I also need to look at how line endings inside quotes are handled and whether a trailing unclosed quote is rejected.